Progress reporting during the database update's batched saving of section and nodal inspections is wrong: the reported value does not follow how many records have actually been saved. It can jump, overshoot, or move erratically. Progress should grow steadily with the records saved and stop exactly at the end.

After each batch, once context.SaveChanges(false) runs, the code reports progress as currentProgress + 90 * (i + 1) * index / progressMax. Here i is the batch number, but index does not stand for the number of records per batch. So the product (i + 1) * index does not measure the records saved so far. It probably grows far too fast, or is tied to a single item position, and so the callback gets values unrelated to real work. The same formula appears in two places, once for secInsps and once for nodInsps, and both need the same fix.

What is saved so far is (i + 1) * batchSize. The last batch can be partial, so I cap that with Math.Min against secInsps.Count or nodInsps.Count. Without the cap, the final report would overshoot whenever the count is not a multiple of batchSize. progressMax probably holds the total being scaled to 90, which still needs a look. A test should check that reports never decrease, never pass currentProgress + 90 * count / progressMax, and reach that value on the final partial batch.